The grappling hook item's doc comments are wordier than the code they describe. Both summaries should shrink to one line each that still says what the item does and what CanHoldAnchor checks, so the hook code stays quick to read.

ItemGrappleHook has two multi-line summaries. The class comment says a right click at a block that can hold an anchor asks the server to throw the hook, and that any other click keeps the default action. The CanHoldAnchor comment points at the rule in BlockGrappleAnchor.OnNeighbourBlockChange and notes that the cell above, where the anchor goes, must be free. The remark about other clicks only restates what OnHeldInteractStart already does: it probably sets PreventDefaultAction only on the throw path. Naming one specific method ties the comment to a detail that can drift if that method moves or is renamed.

I'll make each summary a single line. The class summary keeps the right-click-throws behaviour. The CanHoldAnchor summary says the block would hold the anchor up, points to BlockGrappleAnchor as a whole instead of a single method, and keeps the condition that the cell above is free. Only comments in this file change, so behaviour here stays the same. The hook tests should pass untouched, and nothing new needs pinning down for this file.